The doc comments on LoadDataFile and LoadFromSerialized leave out part of what these methods replace. Callers need to know that loading a data file gives them a new Operating instance. They also need to know that operating settings are copied along with the charts, axes, channels, cursors and trigger groups. Without that, callers may keep references that are no longer current.

LoadDataFile's summary says the configuration held in the file replaces the control's, then the server replays the recorded data, only in CONFIG. It does not say that Operating itself becomes a new instance. That matters to any caller that caches Operating from before the load, because the cached object is probably stale afterwards. LoadFromSerialized's summary lists charts, axes, channels, cursors and trigger groups. It omits the operating settings and hides that axes, channels and cursors belong to charts.

This is a documentation fix only, so no behaviour changes. I'll keep both comments short and factual. I'll turn the one-line summary into a multi-line block so the chart hierarchy reads clearly. Before writing, I still need to check the body of LoadFromSerialized to confirm it really replaces Operating and copies its settings, so the comment is accurate. No test is needed because the logic is untouched.